The siege rank panel breaks when there is no next siege rank, which is probably the case for a player already at the highest rank. It throws instead of showing the panel, so the rest of the panel doesn't fill in. The days-until-reset counter is also wrong on Sundays: it reads 8, but the weekly reset is a day away. The panel should show blank next-rank fields and no rewards when there is no next rank, and Sunday should read 1.

Right now the refresh code reads `currentSiegeNextRank.info.element` with no check. It does this for the rank name, the weekly rmtoken points, and the `b1` loot table ID. When `currentSiegeNextRank` is null the first access throws, so the reset-day text and the reward cards never update. I'll guard each use. When there is no next rank, the name and point texts become empty strings. `nextRankCargo` becomes null and `rewardsInCargo` becomes an empty list instead of going to `LootTableManager`. That way the loop that destroys the old children under `NextSiegeRankRewardParent` still runs and clears stale cards, and nothing new gets built from a missing table. I could return early from the method instead, but then the reset-day text and the old reward cards would stay as they were, which is worse.

The reset-day expression is `7 - dayOfWeek + 1`. `DayOfWeek` counts Sunday as 0, so this gives 8 on Sunday, 7 on Monday and 2 on Saturday. Monday and Saturday are right, so the reset must be Monday. Only Sunday is off. I'll shift the day so Monday becomes 0 using `(dow + 6) % 7`, then subtract that from 7. That gives 1 on Sunday and keeps Monday at 7 and Saturday at 2. The comment next to it needs its Sunday value updated to match.

A test should cover every weekday, asserting Sunday 1, Monday 7, Saturday 2, and the days between counting down one per day. It should also run the refresh with a null next rank and check that nothing throws, the two texts are empty, and the reward parent ends up empty.